The web admin site no longer builds against the rest of the solution. The administration library's types now live under RallaRen.Longitude.Administration, including its ReportGenerator namespace. This controller still points at the old doubled RallaRen.Longitude.RallaRen.Longitude.Administration path, and it reaches the database scripts through an Infrastructure-qualified name that no longer resolves. Separately, the pending-documents count action fails whenever a page fetches it with a GET request, so the remaining-count display never updates. I want the controller to compile again and the count to be fetchable by GET.

The controller imports RallaRen.Longitude.RallaRen.Longitude.Administration.ReportGenerator. That doubled prefix no longer matches anything now that the administration code sits under RallaRen.Longitude.Administration, so the import has to become RallaRen.Longitude.Administration.ReportGenerator. The same rename is going through the document preview manager, the service pages and the controls. The m_DatabaseHelper field builds a DatabaseCreationHelper from nine script members, each written as Infrastructure.DatabaseScripts.X. DatabaseScripts appears to no longer live in the Mvc.Infrastructure namespace. The web-forms page drops its fully qualified RallaRen.Longitude.WebAdmin.Mvc.Infrastructure.DatabaseScripts and adds a using for RallaRen.Longitude.WebAdmin, so the class is probably now in that namespace. This controller is declared in RallaRen.Longitude.WebAdmin.Mvc.Controllers. C# looks up the enclosing namespaces, so a bare DatabaseScripts should resolve without a new using. I'll confirm that no other DatabaseScripts type makes the name ambiguous. The argument order stays the same, so the helper receives exactly the same scripts.

GetRemainingDocumentsCount creates a PendingFilesCounter and returns Json(counter.GetNumberOfPendingFiles()). By default MVC refuses to return a JsonResult in reply to a GET and throws. The page polls this count, so any GET poll fails. I could mark the action HttpPost and change the client script instead. But the count only reads state, and passing JsonRequestBehavior.AllowGet is the smaller fix. It keeps every existing caller working, and since the payload is a bare number there is little reason to restrict it. POST callers behave as before.

A test should host the site, request GetRemainingDocumentsCount with GET, and check for a successful JSON numeric response rather than an error. It should do this on a server with no configuration database, and whatever PendingFilesCounter returns in that state still needs a look. The test should also load a page that constructs this controller. That covers the m_DatabaseHelper field initializer, which catches a bad DatabaseScripts binding.